Copying a payroll plan from a company file onto that same company file makes no sense and should be refused with a single clear error, not carried out or met with a pile of follow-on errors. This needs a test so the refusal does not silently regress.

The transfer entry point is `AdministrationManager.TransfertPlanDePaie`. It takes the application type, a source and a destination company Guid, a `TypeTransfert`, an error container passed by ref, a label, and two further arguments the other tests leave null. Nothing needs to change in it for this work. I think the same-company case is probably already rejected, but it has no test, so a refactor of the transfer code could drop the check unnoticed. I still need to confirm by reading the method that the guard exists and reports at Error severity.

I'm adding a test in the same style as its neighbours. It opens a fresh store with `_open(_newDatabase())`, uses one new Guid as both source and destination, and runs a `PlanPaie_database` transfer. It then asserts that `GetErrorCount(UbiError.SeverityEnum.Error)` is exactly 1. Zero would mean the copy went ahead. More than one would mean the guard doesn't stop the transfer early and later steps add their own errors. I'm not matching the message text, so rewording it won't break the test.